The Relação de Processos report has four output options in its settings, and the fourth one produces a PDF by going through Excel. Nothing in the report tests checks that this path works. A regression could go unnoticed: no file, a file with several pages or no text, or a file that never opens for the user. We need coverage that runs this output for a known range of processes and confirms a one-page PDF is written, holds the report's texts, and opens in the machine's default viewer.

The report tests open a screen through its menu with AbreTela, fill in the filters, call ImprimePlanilha with an output index, and then read the host's messages or the generated file. For the process list I select the date/process-interval option with optIntervaloDtProc(1), set the range 9301 to 9302, and ask for output 3, which is the fourth output, the PDF through Excel. I clear modSUEXCEL.glbNomeDoArquivo first. That way, after the call, the variable probably holds the path of the PDF the routine just wrote and not a leftover from another test. I also record the message count beforehand so I can check that no error message was shown.

Checking that the file exists is not enough, because the output also opens in the viewer. I use xdotool search --sync on the file name, which waits for the viewer window to appear and then kills it. If it does not finish within 20 seconds I kill the process and fail with "the PDF did not open". This checks that the viewer opened and also cleans up the window. It assumes the title includes the bare file name, so I pass IO.Path.GetFileName.

For the content I read the file with PdfPig. I expect exactly one page, and the page text must contain the title, both formatted process numbers, a party name and the Assunto line with its dotted label. Those strings come from the fixture data for 9301 and 9302. A Finally block deletes the PDF even when an assertion fails. The test project probably needs the PdfPig package reference if it does not already have one.